The server job tests are split across several classes, each with its own private copy of the same UI helpers, and the copies have drifted apart. The list-row selection in `ServerJobsTests` skips a ribbon step that another copy has. It finds the "Lists" view only when that page happens to be open already. I want one set of helpers shared by every server test, and list-row selection that works from any starting page.

Today `ServerJobsTests.SelectListRow` clicks the "Service" ribbon tab and then looks for a visible "Lists" radio button. The copy in `ServerSdJobsTests` also clicks "Using system" before that. So the Lists radio probably lives on that page. Then the `ServerJobsTests` version only works if an earlier step left "Using system" open. I am folding the SD and commissioning classes into `ServerJobsTests` as partial parts, so their copies of `SelectListRow`, `Expand`, `BoxOf`, `Child`, `Click` and the `East` property would clash as duplicate members. Each helper needs exactly one definition.

I keep the copy in this file, which uses `ShellSession.All`, and add the "Using system" click so it matches the more careful copy. Partial classes keep the separate files and their private helpers without moving everything into `ServiceLoginTests`. The commissioning tests leave their own collection for "Shell server", so all these tests now run in that collection. S08 and any other test calling `SelectListRow` should be checked to still find the row whatever ribbon page was open before.